The Homematic device code is hard to read. Parameters and locals carry meaningless names such as b, v, a or key0. There are redundant parentheses, and the Covers set lists "BLIND" twice. Nothing is broken for users, but the next person touching the device mapping has to decode each method first. The wanted outcome is a tidy-up across the Homematic device classes with no change in behaviour: descriptive names, no duplicate set entries, and no needless parentheses.

In the mapping file, Covers is built from a literal that names "BLIND" twice. A HashSet drops the duplicate, so membership is already correct and the second entry is only noise that suggests a missing type. The helper target takes the HomematicState as b. It looks up c.Type in Receivers. If found, it calls next on the state with that receiver type and falls back to c when next returns null. Otherwise it returns c. Calling the parameter b hides that it is the same state passed around elsewhere as state, as in establish.

I am renaming b to state and deleting the duplicate literal rather than restructuring anything. The logic of target stays exactly as it is, including the null-coalescing fallback. The goal is readability without risk, so only names and redundant syntax change. The same pass goes through the related files. The assign overloads get names matching their field. Names() builds a list called names. key0 becomes position. The direction variable in the cover update is renamed, and its comment follows. In the light update, the local level no longer shadows the property I, so the this. qualifiers go away, and lightOn becomes onLevel. Parentheses around lone conditions such as next.Type, !several and !isColor are removed.

Because the light update relied on this.I to tell the field from the shadowing local, I want to confirm that I now refers to the property everywhere after the rename. The existing tests should pass unchanged. One worth pinning: a channel whose type has a receiver but no matching next channel still resolves to itself.